The shop tests stop too early. After buying one limited item they only check that the next row is still enabled; they never buy a second item and confirm the list stays correct. The fake type-list screen also builds its rows under the item list's row name instead of the name the type list expects. I want the tests to buy two items in a row, check the saved coins and counts, check which rows stay enabled, and check that no errors are logged. That guards against regressions when repeated purchases refresh the list.

The `List<T>` helper builds every shop list screen the same way. It clones a row created by `Scenes.ShopRow` under the fixed name "ShopItemList_Button". That name suits the item list. The type list, though, probably looks for its own row, "ShopTypeList__Button" with the double underscore. The fake type-list screen therefore does not match what the script expects. I will give the helper an optional row-name parameter that defaults to the current name. The item list and military-forces screens stay unchanged, and the "ShopTypeList" factory passes its own name. A default argument is better than a separate helper because only the row name differs.

The purchase test buys item 2 and asserts the coin and count are (700, 1). It also checks that row 2 is disabled and shows its "Limit01Sprite". It then asserts only that row 3 is enabled. That says nothing about what happens when a second purchase runs after the list has already been rebuilt once. That second pass is where stale rows or errors would probably appear.

I will replace the last assertion with a real second purchase. The test taps row 3, confirms with the first popup button, steps the engine once, and expects (300, 1) for the coin and `item[3]`. It then collects the names of every enabled `UIButton` under the grid, sorts them, and requires exactly "4" through "9". This pins down that rows 2 and 3 are both disabled after a rebuild and that no extra buttons are left enabled. Finally `Engine.Errors` must be empty, so an exception during the refresh fails the test.